New members get no registration email when they sign up. Registering only stores the person and user, so nobody receives the link they need to finish registering. The email that exists also points at Dashboard.aspx and Registration.aspx, while the site now sends people to Home.aspx and Register.aspx. A successful sign-up should send the email, and its links should go to the pages the site actually uses.

RegisterUser currently hands the details to UserController.RegisterPerson and returns the result, and nothing calls SendRegistrationEmail in this path. RegisterPerson returns null when a person with that email address already exists, and otherwise returns the new UserModel. I want to send the email here, right after RegisterPerson returns a non-null user, using user.UserID as the registration ID. Doing it inside RegisterUser, and not in the login/registration user control, means any caller that registers someone gets the email without having to remember a second call. A duplicate address must not trigger an email, so the null check matters; the caller still gets null back as before.

The HTML body currently links to Pages/Dashboard.aspx, and the plain-text body to Pages/Registration.aspx. Other places in the site are moving their redirects from Dashboard.aspx to Home.aspx, and the profile menu entry now points at Register.aspx. So I point the HTML link at Home.aspx and the text URL at Register.aspx. Both are still built as UrlRoot plus a relative path, so they still depend on UrlRoot ending in "/". The query parameter names in the two bodies probably need a look to confirm what the target pages read. A test should check two things. A new address leads to exactly one send with the new UserID, and a duplicate address returns null and sends nothing. It should also check that both bodies contain the new page paths.